When the work activity service runs a batch of jobs and waits for all of them, the wait can hang forever. There are two ways this happens. If a job finishes before its start call has returned, the finish is lost. If a job fails or is stopped and is scheduled to be repeated, the wait never completes, even after the repeat finishes. Results also come back in an unpredictable order. The wait should always end once every job, including any repeats, has truly finished. Results should come back in the order the jobs were started.

Right now the observer on `WorkStateChangedMessage` does a `TryRemove` on `runningWorks` for the key made from the work item id and activity id. It completes the `TaskCompletionSource` only when `WillBeRepeated` is false. The start loop stores the TCS with `runningWorks[key] = ...` only after `startResult` comes back. That leaves a race. A job that finishes quickly publishes its stop event before the entry exists. `TryRemove` finds nothing, and the TCS that is stored afterwards is never set. A repeated job has its entry removed without being completed, so it also hangs. The final `Task.WhenAll` runs over the dictionary's values, so the order of results is whatever the dictionary gives.

The fix is to let both sides use `GetOrAdd` on the same key. Whichever side arrives first creates the TCS and the other side reuses it. `TrySetResult` makes completion happen once only, so duplicate stop events are harmless. I'll keep a separate list, `trackedWorks`, filled in start order, and pass that to `WhenAll`. This fixes the ordering, and the wait no longer depends on what sits in the dictionary. I considered buffering early events in a second collection. `GetOrAdd` is simpler and does the same job.

A repeated job needs the new work item's id, and the message doesn't carry it today. So `WorkStateChangedMessage` gets a nullable `RepeatWorkItemId`. On the `WorkService` side, the finish path has to capture the row returned by `db.Insert(GetCopy(workItem))` and pass its `Id` along. When a repeat is reported, I'll `GetOrAdd` the repeat's key and chain a continuation that sets the original TCS from the repeat's result. A repeat that itself repeats chains again, so the first wait resolves only at the final finish. If `WillBeRepeated` is true but no repeat id is present, the original still won't complete. That probably can't happen, but it's worth checking. The continuation uses `OnlyOnRanToCompletion`, which is fine because these TCSs are only ever given results.

Tests should cover these cases. A finish event published before the start call returns must still complete the wait. A repeated job's wait must resolve only from the repeat's final result. A duplicate stop event must not throw. Results must match command order.